When a view model's observer teardown runs more than once, it detaches and resets both value-list observers again, even though the first pass already did this. A second teardown should do nothing, so disposal is idempotent across these view models.

Right now SynthesizedDestroy calls Module1.DetachObserver on m_spStandardValuesObserver and m_spRecentValuesObserver, resets each holder, and only then sets m_IsDisposed. Nothing reads that flag before the detach calls, so a second call hands DetachObserver whatever op_MemberSelection returns from a holder that reset has already cleared. The existing comment says this outright. Guarding only the flag assignment does nothing, because the damage comes from the detach calls. The fix is to return early at the top when m_IsDisposed is already true. That way the detach-before-reset order stays as it is on the first pass, and nothing in that sequence has to be rearranged.

The same pattern appears in many sibling view models, under names such as DestroyProperties, OnDispose, ReleaseValueObservers, ReleaseObservers, _Destructor, CleanupProperties and ProtectedDispose. They all need the same guard, and their comments need updating so they no longer say the flag is never read. In the one that does the detach inside a try, the early return also skips whatever follows within that try, probably including base disposal, and I still need to check that this is right. A test should call teardown twice and check that the detach function is called only once for each observer.